In campaign mode (launch_counter 9), the raptors intro decides whether to play by reading the "wave1" flag for the next stage, using the player's level plus one with no upper limit. The code that later marks the intro as seen caps the stage at 5. Past level 5, the flag that is read and the flag that is written never match, so the intro can play again every time. The read should use the same cap, in both VR and non-VR modes.

Right now, when launch_counter is 9, I build nueva_fase from PlayerPrefs "P{n}level3d" (VR off) or "P{n}level" (the other branch) plus one, and read "fase{nueva_fase}3dwave1" or "fase{nueva_fase}wave1" into intro_by_player. The existing comment says the write path caps its stage at 5 but the lookup does not. So once a player's level reaches 5, the read goes to fase6, fase7 and so on. The write keeps marking fase5. Those higher keys are probably never set, so the flag reads as unseen every time. The fix is to clamp nueva_fase with Mathf.Min(..., 5) in both read sites, so the read matches what the write side already does.

I could instead remove the cap on the write side. But the cap there is probably intentional, since the campaign likely has only five stages of content, and other code may key off fase5. Clamping the reads is the smaller and more consistent change. The non-campaign branches use launch_counter directly and stay as they are. The comment near the write path needs rewording, because it will no longer describe a mismatch. A test should cover a player at level 4, which reads fase5, and at levels 5 and above, which should also read fase5. It should then check that after the intro is marked seen, a second launch at level 6 does not replay it, in both modes.